The link-copying helper in the Genealogy sample takes single-letter parameters (a, s, d). Readers studying the sample cannot tell at a glance which argument is the source link and which are the endpoints. It should read clearly, with no change in behavior.

CopyLinkLocal creates a new DiagramLink in localDiagram between two ShapeNodes through the Factory. It then copies HeadShape, Pen and Brush from an existing link and returns the copy. Its parameters are named a, s and d. Since this is sample code people learn from, those letters hide intent. "a" is presumably the link being copied, and "s"/"d" presumably source and destination, but readers have to infer that. I'll rename them to link, origin and destination. "origin" and "destination" probably fit the library's own vocabulary for link ends.

This is a pure rename of private method parameters. Call sites pass arguments positionally, so nothing else should need to change, though it's worth a quick search for named-argument calls. The argument order to CreateDiagramLink stays origin then destination, so direction is preserved. A test, if any, would only confirm that copied links keep the same endpoints, head shape, pen and brush as before.